The Rewired input wrappers in this project no longer build against the current declaration of IL2CPP.il2cpp_runtime_invoke. That declaration now takes its final exception argument as an out parameter. Every wrapper still passes that slot by ref, so each call site is rejected. Until this is fixed, nothing that reads controller input can be built: button queries, press-time queries, negative-direction queries, last-active-controller lookups, enumerators, Dispose and constructors. The wanted outcome is that all these wrappers compile again against the current signature. Each must still call the same native method with the same arguments and rethrow native exceptions exactly as it does now.

Every wrapper in this file follows the same shape. It declares a native-sized integer num initialised to zero and marshals any string argument into a one-slot stackalloc array, or uses a null argument pointer when the method takes none. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer, the arguments and ref num. Afterwards it passes num to Il2CppException.RaiseExceptionIfNecessary and only then unboxes the result as a bool or a double. The button, any-button, time-pressed and negative-button families all have this shape. The only differences are the method info pointer, whether a string argument is passed, and the unbox type.

The failure comes from the invoke declaration itself. Its exception parameter is now declared out rather than ref. C# does not let a ref argument bind to an out parameter, so every one of these call sites fails to compile. The same thing is probably true wherever the project calls this function. The other wrapper files I need to touch show the same pattern: the last-active-controller helpers, ControllerMapWithAxes Dispose and GetEnumerator, the SharedInputState constructor, InputActionWrapper and the Player enumerators. Any remaining call sites beyond those still need a search.

The fix that fits is to pass out num at each call site and leave everything else alone. I could add a small adapter with the old ref shape that forwards to the new one, but that adds indirection to every input query just to avoid a mechanical edit, and it hides the real contract. I could also pin the binding back to a ref declaration, but that fights the library the project depends on. The out form also states the actual contract better: the runtime writes the exception slot and never reads it.

There are a few smaller points. The existing default(nint) and IntPtr.Zero initialisers become redundant once the argument is out, but they do no harm, so I keep them rather than widen the edit. Passing a nint local as out to what is probably an IntPtr parameter is fine, because the two are the same type in current C#. The order of the exception check and the unbox must not change. If a native call throws, the result holds no value, so RaiseExceptionIfNecessary has to run first. The comments already say this and stay accurate. Void-returning calls such as the delegate add, remove and clear helpers ignore the result, and only their exception argument changes.

I must keep each method info pointer exactly where it is. A careless bulk replace across many near-identical lines could swap neighbouring pointers. The code would still compile, but it would call the wrong native method. The edit has to touch only the final argument token of each line.

For testing, the first requirement is that the project builds. Beyond that, a test should show that a wrapper such as GetButtonShortPress returns the native boolean and that GetButtonTimePressed returns a correct double. It should also show that a native exception thrown inside one of these calls still surfaces as a managed exception before any unbox is attempted. The generic GetLastActiveController path deserves one check too, because there the method info is looked up separately for each closed type argument.